The assassination tests check whether the enemy's body hit area and hit boxes are switched on or off by reading the enemy script's own references. That only proves what the script points at, and one test nulls one of those references itself. The checks should look at the named scene objects directly.

Today the strangle-kill test checks that the enemy's hit areas are off through `enemy.bodyHitArea`, `enemy.hitBox1` and `enemy.hitBox2`. The later test checks that some are back on through the same fields. That makes the test depend on the very fields the code under test uses, so a miswired reference would still pass. The later test also sets `enemy.hitBox2 = null` before running `AssassninateEnemy`, so reading state through the script's fields is fragile there. I want the assertions to find "ENEMY BODY HIT AREA", "ENEMY HIT BOX 1" and "ENEMY HIT BOX 2" by name in the scene and read whether they are active. The tests already fetch components by name through `Get<T>`, so this keeps the same style.

One edge case matters. The objects are expected to be inactive in the first assertion, and a lookup that only finds active objects would fail or throw there instead of returning false. The name-based check therefore has to reach inactive objects too, and I still need to confirm the helper does. The agent and collider checks stay as they are.